Reading a clEAA filing job fails at the end of the document. The model has no types for the third-step item block and the fourth and fifth steps. These are currently empty elements, and any document with them cannot be loaded or written back. Both should round-trip without error.

The sEAA model covers the earlier steps with typed classes, but nothing stands behind itm03 under Step03, nor behind Step04 or Step05. The root type probably already refers to these under the clAA63 naming, so the project either fails to build or cannot map those elements. I still need to check that against the root class. In the sample document these sections are empty (itm03, Step04 and Step05 appear only as self-closing elements), so I will add clAA63Step03Itm03, clAA63Step04 and clAA63Step05 as empty classes. They carry the same Serializable, DesignerCategory and anonymous XmlType attributes as their neighbours.

I prefer empty classes to typing the properties as string or XmlElement. An empty class still produces the empty element when serialized, keeps the model consistent, and leaves room to add fields later without changing the property type. One edge case: if a future document puts children under these elements, XmlSerializer quietly ignores them. A test should load a document containing all three empty elements, check that it serializes back, and confirm the re-read values still match.